In the playlist editor I can only preview a whole page, so to check one media item I have to watch everything else on the page (plus the global page) go by. I want to double-click a media item in the editor's media list and have just that item play on the display window. A single click should still only select it for editing. When a preview is set to play once, the screen should end up stopped when it finishes, as if I had pressed stop. A sign program's preview should keep looping regardless of the preview setting.

Today `StartPreview` takes the selected segment and page index and builds a `PlaylistData` from them. It uses the segment's name, its `GlobalPage`, and the one selected page. It sets `_timeSegmentPlayer.IsLoopPlay` from `_displayForm.IsCyclePreview` and records whether `Play` succeeded in `_bPreviewing`. There is no way to ask for anything smaller than a page. When a one-pass preview finishes, nothing reacts to it: `_bPreviewing` stays true and the player is simply left in whatever end state it reaches, instead of looking stopped.

For the single-media case, I give `StartPreview` an optional `BasicMedia` argument, so existing callers keep page preview unchanged. When a media item is passed, I build a throwaway page with `PlayProgramPages.NewPage`, using the selected page's name and `this.ScreenSize`. I add the media to that page's first window and leave `GlobalPage` null, so nothing else is drawn alongside it. I don't play the real page with the item selected, because the player would still run every other item in the page's windows. I also don't want to touch the segment's data just to preview. I keep the early return on an invalid segment or page index, because the page name comes from the selected page. The media instance goes into the temporary window's list without being copied; since that page is discarded, sharing it is probably fine, but it's worth a look.

To stop after a single pass, I subscribe to `_timeSegmentPlayer.PlayerStatusChanged` where the player's events are hooked up, and unsubscribe where they are torn down, next to `MouseUpOnScreenEvent`. The handler calls `StopPreview` only when three things hold: the reported state is `Ended`, `_bPreviewing` is set, and the player's `StateOfPlayer` is still `Ended` at that moment. The last check matters because the event can arrive asynchronously. By then a new preview or play may already have started, and stopping on a stale `Ended` would kill it. Looping previews never reach `Ended`, so they are unaffected.

Other pieces have to change with this. The file-selection control needs a double-click event on its list view that fires only when something is selected, plus a `SelectedMedia` accessor that returns null when nothing is selected. The editor wires that event to `StartPreview(SelectedMedia)`. On the sign-program side, the preview should always loop, so I drop the lines that set `_pagePlayer.IsLoopPlay` from `IsCyclePreview` in `StartPreview`, and the forced `true` in the play path. I also update that class's summary comments to match.

The test should set up a page with a long item and a short one with cycle preview off, select the short one, and invoke `OnDoubleClick` on the media list view. It then checks that previewing started and records every media the player reports through `BasicMediaPlayEvent`. It waits, pumping events, until `StateOfPlayer` is `Stopped`, and asserts that every played item is the double-clicked one. A second part checks that the sign program's preview is still running after a short wait with a short media item, and that normal play still loops in both editors.